When I save an edit to an already-saved trade group, its old money-code entries stay in the pending list alongside the new ones, so they get duplicated. Separately, when a group has no goods, the form resets and clears the rate II and rate III fields. Fix both, so saved data stays consistent and operators don't have to retype rates.

In the save path, a model goes into buyList only when isSave is false. When the group is already saved, nothing is done with the existing entries in monCodeList that belong to it. Its money codes are then collected again from the ucMonCode1 grid, so the earlier entries whose TrdID equals model.ID sit next to the fresh ones. I'll add an else branch that removes all monCodeList items with TrdID == model.ID before the grid rows are rebuilt. That replaces the group's set instead of adding to it. Still to check: entries for other groups must stay, and the group's entries in monCodeList must be only the current grid rows afterwards.

In the branch where goodList is empty, Reset() clears the whole form, including txtRateII and txtRateIII. Those rates carry over between groups. I'll save the two texts before Reset() and put them back afterwards, rather than changing Reset() itself, because other callers probably still need a full clear. A test should check that the rates survive this branch and that a re-save leaves no duplicate money codes for the group.